On the trader's Sell tab, tapping an empty slot opens the storage picker, but the picker only shows the storage's name and size. It lists none of the goods held, so a player has no way to choose what to load. The picker should show one tappable row for each good in storage, excluding coins and gems, and tapping a row should pick that good for loading. Separately, a fresh town has no storage building for the "storage full" window to point at when a trader buy doesn't fit. That window should show the town's actual storage.

Today the storage window that a sell slot opens, UINewStorage, fills in only the store name and the size text. Nothing in it leads to UILoadGoods.SelectItem. The trader tests get around this by calling loader.SelectItem with the wheat data directly. Those tests have only ever loaded wheat, so they never exercise how a player actually chooses a good. I want the picker to do the choosing, and the tests to go through it.

The plan is to give UINewStorage a GUIList of ItemPrefab rows and rebuild it every time the window shows. I'll walk storage.Owner.All() and skip anything whose category is HardCurrency or lower, so coins and gems never appear. Each row gets initialised with the item id and its count, and its Button is wired to call UILoadGoods.Instance.SelectItem with that item's data. GUIList.GetItem probably hands back pooled rows, so I'll clear the existing listeners before adding the new one. Otherwise a reused row would select every good it had ever shown. I could leave the tests calling SelectItem directly, but then nothing would prove the picker works.

In the tests, a Pick helper finds the row whose ItemId matches and invokes its onClick. Load then takes the good id as a parameter instead of assuming wheat. In the main sale test I add 3 milk, 6 shovels and 100 gems, then check that the rows come out as wheat, milk, shovel in that order, with no gems.

After that I want to pin down three limits through the picker. First, pressing up past the milk held stops at "3/3", and one press down gives "2/3". Second, milk already loaded in slot 0 is offered only as "1/1" in another slot. Third, shovels stop at "5/5", their category's cap, even though six are held. I'll load into slot 2 and leave slot 1 empty, so the sale has to skip a gap. The reward counts then follow the milk and shovel sell prices, and one of each should remain in storage.

The later part of that test changes to match. The coins collected are the milk and shovel prices. Reloading slot 0 can use the leftover milk, so I no longer need to add an extra wheat for it. The other sale test just passes Wheat explicitly to Load.

The scene setup must register UINewStorage with an ItemPrefab row that carries a Button; without that, the list has nothing to build rows from. The second problem is the start state. When a buy doesn't fit, UIExtendStorageInterface looks for the storage entity, and the start currently logs "Storage is not found". The town start needs a "Storage" entity, which also shifts the expected entity list in the town test. A new test should capture console output while the town opens and assert that message is absent. It should then add 44 wheat, tap a buy slot, and assert that the extend-storage window opens with TargetStorageObject set to that entity's view object. I'll also check that nothing else depends on the old entity order.